The component that drops items from the end of a list reads its second input into a local called `num`. The name doesn't say what the value means. It should read as the number of items to remove, matching the sibling component that drops items from the front.

Right now the component pulls input 1 into `num`, defaulting to 1. If that fails it returns. Otherwise it reverses the list, clamps `num` to `list.Count`, removes `Math.Max(num, 0)` items from the front, and reverses back, which drops items from the tail. The sibling component that removes from the front has the same `num` local, so I'm renaming both to `count` in one go. That keeps the pair consistent. I'm not pulling the shared clamping into a helper, because a rename alone is easier to review.

The behaviour has to stay exactly the same. A count larger than the list still empties it, as in the comment's example of 3 items with 10, which I'll reword to use `count`. A negative count still removes nothing. A test should cover exactly those cases, plus the default of 1, and check that the order of the remaining items is preserved after the double reverse.